In the quote item template detail form, pressing Delete while typing in a text box such as the name field asks to delete a fabric line from the grid. Delete should only remove grid lines while the grid has focus, so editing text never risks losing template lines.

The form has KeyPreview on, so QuoteItemTemplateDetail_KeyDown sees every key before the focused control does. Today the Delete branch checks only e.KeyCode. If bgvFabric has a current row, it then asks for confirmation and deletes that row, no matter where focus is. A user pressing Delete inside txtName to remove a character gets a deletion prompt for a fabric line instead. The simplest fix is to also require that ActiveControl is bgvFabric. I could turn KeyPreview off, or move the handling onto the grid's own KeyDown. But Enter also relies on the form-level handler to save, so I'd rather leave that alone and narrow only the Delete branch. I'll update the summary comment to say Delete acts only while the grid is active.

The test should open a new template detail and add two fabric lines through AddFabrice. It should set the active control to txtName, press Delete, and expect no dialogs at all. Then it should make the grid active, press Delete, and expect the confirmation "您确定删除吗？" followed by "删除成功", leaving exactly one row. This pins both sides of the condition.